The empty-list message on the course and user-group selection pages still uses the old bindable string type. The rest of the view models appear to be moving to a view-model naming scheme, so these pages should follow it. Bindings and design-time placeholders must keep working unchanged.

Today this course page builds a BindableString in its constructor. It hands that one instance to the item-group collection, which writes the empty-list text into it, and it exposes the same object as EmptyMessage through the read-only IBindableString. The sibling course pages and the user-group page share that pattern, and the design-time view models also expose an IBindableString EmptyMessage. One of them also exposes an IBindableBoolean, and its name moves to IBooleanViewModel. So this looks like a project-wide move to StringViewModel and IStringViewModel rather than a fix local to this file.

I keep the structure as it is: one writable instance goes to the collection, and the page exposes only the interface. I only swap the type names, so the sharing, and the separate loading ProcessState beside it, keep the same wiring. The collection constructors that take the writable type, such as ItemGroupCollection, have to accept StringViewModel too. Comments that name the old type need updating. XAML bindings to EmptyMessage probably keep working if the new type exposes the same value property, but that still needs a look. A test should check that text the collection writes shows up through EmptyMessage. The design view model that returns null should stay null.